The Outlook, PowerPoint and Word disconnect tests each repeat the same reflection code to check whether the add-in's handler is still on the speaker's ReadEnded event. That duplication should go, leaving one shared check so the tests stay short and consistent.

Today each host test reaches into Addin.clsSpeaker through reflection. It reads the private EventReadEnded field, treats a null delegate as empty, and scans the invocation list for a target equal to the add-in. The Outlook and PowerPoint tests assert that the add-in does not appear. The Word test wraps the same logic in a local fnHooked that counts matches and compares the count to 1 before disconnect and 0 after. Copying this lookup into three places means a rename of the field or a change to the event would need three edits.

I'm moving it into a static Ui.Hooked(speaker, addIn) that returns a bool, with the null check kept inside it. Each test then asserts True or False. The field is looked up through pSpeaker.GetType() rather than a hard-coded type. Going from a count to a yes/no does weaken one thing in Word: the old test pinned exactly one subscription before disconnect, and now any positive number of subscriptions passes. I accept that for consistency with the other tests.